DecodeSearch takes its sample-rate index as a Byte, while the rest of the decoding code probably handles rate indices as Integer. Callers then have to narrow the value, and an out-of-range index could overflow instead of being passed through. The parameter should accept the same integer type the callers use.

Right now DecodeSearch declares RateIndex as Byte. Its other numeric parameters are Integer (Wave) and Long (NumberOfSamples), so RateIndex stands out. The summary says DecodeSearchThread passes NumberOfSamples as the last sample index. It probably passes RateIndex from an Integer variable too. That would mean a narrowing conversion at the call site, which VB either rejects under Option Strict or checks at run time, raising an overflow for values outside 0–255. Widening the parameter to Integer removes that mismatch without touching the method body.

I'm only changing the signature, not converting at each caller. That keeps the type consistent for anyone who calls DecodeSearch. I still need to check where RateIndex is used inside the body, probably to index a rate table or to derive SampleFrequency. A negative or too-large index should behave the same as it did before. I also need to check every caller and any delegate or thread-start wrapper whose signature has to match. A test should call DecodeSearch with a valid Integer rate index and confirm the same SampleFrequency and output file as before.